Several getters in the chart node implementation put a value into a local variable and then return that local on the next line. This adds noise to trivial accessors. They should return the value directly, with no change in behavior, so the node classes stay short and easy to read.

In this class, getParent, isHidden, getRS and getData each assign to a local named result and then return it. The pattern repeats across the other RDOM node implementations, such as TableNodeImpl, ParNodeImpl and the validation helpers. There it appears with locals named a, gn, tn, en or newCaret. The local does nothing: it has the same type as the return value, and the field is readonly. Returning the expression directly is equivalent. Even the implicit conversion from ContentElemNodeImpl to RDOM.ContentElemNode in getParent still happens at the return.

The smallest fix is to inline each local into its return statement. I am leaving signatures, virtual modifiers and the odd spelling of haveHiddenEfect alone, because renaming would touch DataContext and its callers. I also see no reason to turn these into properties. Existing tests of hidden-state evaluation and parent/RS lookups should keep passing unchanged. A test that checks isHidden still delegates to dataContext with the same modifiers and values would confirm nothing shifted.